Converting a large real-world value into Unreal units fails. For example, entering 10000 metres gives 525000, which is above the field's Maximum of 524288, so the assignment throws instead of showing a result. The same happens for large inches or feet values, and in reverse when large Unreal unit values are converted to centimetres. The result should be held at the field's Maximum, the same way the field treats a value the user types.

Right now the conversion handler multiplies the input by a per-unit factor: 52.5 for metres, 1.3 for inches, 16.0 for feet. It wraps the product in a decimal and assigns it straight to textUnrealUnits.Value. The existing comment already says the value has to stay between 0 and the Maximum of 524288 or the assignment throws. Nothing enforces that, so 10000 metres (525000) crashes the handler. The reverse path for centimetres assigns num2 / 0.525 to textValue.Value without a check too. With the tests' 300000 Unreal units that comes to about 571428, which probably exceeds textValue's Maximum as well.

I'll pass each assignment through Math.Min against the target control's own Maximum rather than hard-coding 524288, so a later change to a Maximum carries through. Raising the Maximum would only move the failure point. Catching the exception would leave the field stale. Holding at the Maximum matches what the control does with typed input. I'm not adding a lower clamp, because these factors are positive and the other paths need a look before I assume anything about negatives. The tests should pin 10000 m, 500000 in and 40000 ft to 524288, and 300000 Unreal units to centimetres at 524288.